The shared SnapPlus definitions have been reorganized. Logging, data access and each model's helpers are now reached as members of types rather than as namespaces, and the erosion run-type and run-status enumerations use new member names. The model-runner code that drives the soil-erosion update and maps RUSLE2 statuses onto field results still refers to the old namespaces and old enum names, so it no longer builds. It needs to compile against the new definitions. Erosion runs and status classification must behave exactly as they do today, because users rely on these per-field statuses.

The runner currently imports SnapPlus.Logging.Syslog, SnapPlus.GetData and the per-model namespaces under SnapPlus.Models (ComplianceModel, LimeRecModel, NutBalModel, PrecisionRecsModel, PTradeModel, PIModel) with ordinary using directives. It then calls DoErosionModel with ErosionModelRunType.NormalRun, once for the batch and again for single-field retries fetched through Data.getFieldByID. After each run it turns the integer R2Result.RunStatus into a RunStatusType on the field result. A null result becomes Invalid. An exact match on InvalidTillageOrRotation keeps that status. Any other negative value takes the minimum of Invalid and the field's current status. Success and Warning map across directly, and RecordExists maps to itself.

Those names no longer line up with the shared definitions. The other model files are already moving to using static SnapPlus.Logging.Syslog and using static SnapPlus.GetData. That means these are now types, and a plain using directive on them will not compile. The same probably holds for the SnapPlus.Models.*Model names. The trading runner now passes ErosionModelRunType.Trade where it used to pass PTrade, which points to NormalRun having become Normal. The status enum has moved to names such as Failure, Warning, Success, InputFailure and Error. Here Invalid maps to Failure, InvalidTillageOrRotation to InvalidCrop, and RecordExists to ValidModel. I will confirm InvalidCrop and ValidModel against the enum definition rather than assume them.

I am keeping this a rename and nothing more. I could restructure the status ladder or fold the special cases together, but callers depend on the existing ordering. The Math.Min clamp assumes that lower integer values mean worse statuses. So each old member must map onto a member with the same relative position, or a field could move up when it should only move down. I will also check that Failure has the same numeric value that Invalid had. Otherwise the clamp, and any stored statuses compared as integers, would shift. I am deliberately leaving the retry path that re-fetches the field by farm and field ID alone.

The edge cases sit in the order of the else-if chain. InvalidCrop has to be tested before the general negative branch so that it keeps its own status, which is what the nearby comment promises. A null R2Result still goes straight to Failure with no clamp. The comments that still say "Invalid" will read slightly stale after the rename. Updating them to say Failure is cheap and avoids confusion.

Beyond this file, every remaining reference to the old enum members and namespaces has to move together, or the build stays broken. The trading runner, the PTP wrapper and the result summarizer are already being updated, and I still need to search the rest of the project for the old names. Tests should pin the mapping. A null result should give Failure. InvalidCrop should be preserved. Any other negative value should never raise a field's existing status. Success, Warning and ValidModel should each map to themselves. A normal update should call DoErosionModel with ErosionModelRunType.Normal.